The home screen does nothing today. Its controls are never built, the negotiation lists stay empty, the counters beside the links show nothing, typing in the search box filters nothing, and the process links, the WebData links and the "Atualizando ..." indicators do nothing either. The home screen should show the company's negotiations in two lists: open ones (neither concluded nor cancelled) and concluded ones, each with its count beside its link. The search box should narrow both lists by negotiation code or salesperson name. The links should open those lists, or the selected salesperson's WebData. Without this the home screen is useless as a starting point.

Right now the frm_home constructor is empty and does not even call InitializeComponent, so none of the designer's controls exist when the form is shown. AtualizarContadores, ExibirProgresso, txt_busca_TextChanged and the lnk_abertura, lnk_encerramento, lnk_webdata and lnk_webdata_estudante handlers are all empty bodies. That explains every symptom: blank lists, no counts, a search box and links that do nothing. The first fix is for the constructor to build the form and then load the data. I also want the designer to wire Load to frm_home_Load. That handler probably already exists, but I still need to check what it does so it doesn't repeat the loading.

To load, I set Negociacoes._int_AgeCod to Global.int_age_cod and make one Pesquisar("", "") call. I split the result into two DataViews instead of running two queries. Open means NegDatCon IS NULL AND NegDatCan IS NULL, and concluded means NegDatCon IS NOT NULL. These conditions go in two private constants because the search has to reapply them. Setting RowFilter replaces the whole filter, so if the search text were the only filter, the two lists would merge. A cancelled negotiation with no conclusion date appears in neither list, which is what I want. One with both dates lands in the concluded list. The counts come from each view's Count and go into lb_abertura and lb_matriculas. I then pass the two counts to VerificarMonitoramento. Its parameters are named quantidade and quantidade_atualizando, so I still need to check that open and concluded counts are what it expects.

For the search I build a suffix that is either empty or an AND clause matching NegCod, converted to string, or VenApe with LIKE. The user's text has to be made literal. Single quotes are doubled, and the characters [, ], * and % are each wrapped in brackets so DataView's LIKE treats them literally. The TextChanged handler casts DataSource to DataView. If the designer assigns the box's Text after the handler is attached, the event could fire before AtualizarContadores runs and hit a null. I should check the order in InitializeComponent.

The two process links open a frm_matrix_new from BELLERIA.Core with the link's text as the title. It takes the view's ToTable(), so it gets whatever the search currently leaves in that list as a snapshot. Later typing does not change the opened window. I think that is acceptable for a detached list. The window takes this form's MdiParent so it sits beside the home screen, and it is stored in gdt_turmas.Tag because RecarregarTurmas looks for it there. lnk_webdata simply delegates to AbrirWebData. lnk_webdata_estudante opens frm_webdata through frm_base_padrao.AbrirFormulario with the VenCod of the row selected in gdt_pesquisa. When nothing is selected, Convert.ToInt32 of a null gives 0, but of a DBNull it throws, so that case still needs a look.

ExibirProgresso just shows or hides lbAtualizando, lb_abertura_atualizando and lb_matriculas_atualizando together. I am not changing LimparContadores.

A test should check several things. First, the two views split the rows by those date conditions and a cancelled, unconcluded row appears in neither. Second, the labels show the view counts. Third, searching by a partial code or salesperson name keeps the base condition in both lists. Finally, text containing an apostrophe, %, * or brackets does not throw and matches those characters literally.